On the computer that accepts an incoming sync, the job never reports that it completed, so it stays incomplete after the other side finishes. Repeated sessions from the same computer also reuse one job and its handlers, so a second session raises invitations again through handlers from the first. The server-side job should complete when the connecting computer ends its session, and each session should show exactly one invitation.

Today SyncJob raises SyncCompleted inline in its sync method, right after performSync and EndSession. That path only runs on the side that starts the sync. The slave side never reaches it, so SlaveSyncJob never completes. The manager also caches one SlaveSyncJob per computer name in slaveJobs. Handlers added during one connection therefore pile up, and the next session fires NegotiateFolders on the same object again. OnNegotiate also looks the job up by the negotiate callback's name instead of using the connected job.

I'll pull the raise out into an internal OnSyncCompleted, which the manager can call when the engine reports FtProgress.RequestReceived for the ConnectedJob. That progress value probably signals the end of the remote session, but I still need to confirm this against the engine. I'll drop the slaveJobs cache. Every connection then gets a fresh SlaveSyncJob that shares the native job, so its handlers start empty, and OnNegotiate uses ConnectedJob. Tests should assert that incoming.IsComplete is true after a sync, and that two sessions in a row give exactly two invitations.